The shared view-model helpers (ViewModelBase, the resource extensions and helpers) sit under the Interface namespace, so nothing outside the UI project can reuse them. They should be moved into a standalone Resources namespace that every view model references. Along the way, the stale "IsSaveAvailable" change notification should go.

This view model currently pulls its extension and helper types from Interface.Resources.Extensions and Interface.Resources.Helpers. Sibling view models already reference Resources.Helpers, and one aliases ViewModelBase to Interface.ViewModels.Base.ViewModelBase. Since the base class and helpers are moving to a Resources namespace, this file needs using directives for Resources, Resources.Extensions and Resources.Helpers in place of the Interface.Resources ones. I am only changing the imports, not adding aliases, so the rest of the file's type references stay as they are.

The tab-change refresh also raises NotifyPropertyChanged("IsSaveAvailable") as a bare string, unlike its neighbours, which use nameof. That probably means the property no longer exists, so I am dropping the call here and in the parallel facility view model. I still need to check that no XAML binding relies on IsSaveAvailable. A build is the main test: the namespaces must resolve and the icon-type and reset-button notifications must still fire on tab changes.